The GPS NMEA reader's state constants are also used as the CR and LF terminator bytes, as a message-id check, and as satellite row indexes in the display code. Parsing only works because their values happen to line up. Renumbering a state would break sentence termination and shift which satellite a row shows. Each state name should mean only a reader state, and every other use should stand on its own.

In the reader's switch on m_NmeaMessageIDGPS, several cases use bare literals (13, 14, 10, 11) even though transitions assign named states such as GET_CHECKSUM2. Worse, the state for the first terminator byte compares the incoming byte against GET_TK_DATA1, and state 12 compares it against GET_CHECKSUM2. So "is this CR" and "is this LF" depend on those constants being 13 and 10. The constants file even documents this overload. Further down, the iMsgId check compares against GET_NMEA_END1. The satellite table code sets iTemp from GET_CHECKSUM2 and GET_NMEA_END1 to pick slots 10 and 11. None of these is a reader state.

My fix is to key the case labels on the state names (GET_TK_DATA1, GET_TK_DATA2, GET_CHECKSUM2, GET_NMEA_END1) and compare the terminator bytes with the '\r' and '\n' character literals. The iMsgId check goes back to 11. That value probably means a message identifier, so tying it to a reader state is wrong. The display rows go back to literal slot indexes, and the constants comment drops its note about the overlap. Case 12 and its assignment stay literal, since no name for it appears in the constants I'm touching.

Behaviour should be identical today because the values match. A test should feed a complete sentence ending in CR LF and check that ParseNmea runs. Running the same test after renumbering the state constants would prove the coupling is gone.